The tweezer toggle while editing methods answers to different buttons depending on the method: one checks a tweezer button, another the middle button. Operators should toggle the tweezer with the joystick's special-function button in every method, so the control behaves the same everywhere.

Right now testerSupportForEditingMethods_BtnPressed in this method compares e.Btn with BtnEnum.Tweezer. The sibling method compares it with WELRORA.CondorSigma.Buttons.Middle. So the same action is bound to different button identities, and the button the operator presses differs by method. I am moving both onto WELRORA.TesterInterface.JoystickButtons.SpecialFunction. I write the name out in full, the way the sibling does, so it cannot clash with the other button types these files already import. The guard that skips methods without pinch parameters stays as it is, so the tweezer still never closes blindly.

BtnEnum probably came in through the WELRORA.Shapes.Probes import. That import likely has no other use here, so I drop it. I still need to check that nothing else in the file relies on it. I also need to confirm that the type of Btn in BtnPressedEventArgs is compatible with JoystickButtons, or the comparison will not compile.

A test should pin down three things. The special-function button toggles the tweezer. Other buttons leave it alone. A method without pinch parameters is logged and skipped.